When a near miss makes the final-bounce camera zoom in, zoom out, then schedule another zoom-in, and the ball disappears (for example into the box) before that delayed zoom-in starts, the game stays slowed with the cannon locked. The zoom-out should finish normally, restoring normal time scale and handing the cannon back.

Right now `ZoomInDelayed` first calls `StopAllCoroutines()` and starts the `CancelZoomInIfTimeout` watcher, and only then checks whether `_winningBall` is null and returns. With the ball gone, that kills the zoom-out coroutine already running from `ZoomOut`, even though no zoom-in will replace it. Nothing is left to bring `Time.timeScale` back to 1 or unlock the cannon. The restarted timeout watcher probably does not cover this, since the zoom-in never set `zoomedIn`. The fix is to move the null-ball check ahead of `StopAllCoroutines`, so a zoom-in that will not happen leaves the pending zoom-out alone. I prefer this to adding cleanup in the null branch, because the zoom-out coroutine already knows how to unwind everything.

The test enters level 2 and shoots. It zooms in on the ball against the first goal's torch, then zooms out. It schedules a zoom-in a few fixed steps ahead and destroys the ball before that zoom-in runs. It then checks that `IsZooming` clears within 300 host iterations, that the time scale is 1, and that `gc.cannon.locked` is false.